In the databar factory game, the progress bar does not record the right question id and answer after the player answers a non-tutorial question, whether the answer is right or wrong. It should record the current question and what the player actually entered, so progress tracking is accurate.

Right now both the correct and the wrong branch call UpdateCurrentQuestionInProgressBar with userAnswer.question_id and userAnswer.answer. At these call sites the correctness check and the attempt come from _question and userAnswerInput. The userAnswer object is probably filled in somewhere else, or at another point in the flow, so it may still hold a previous question's id or an empty answer when this coroutine runs. That would explain why progress entries come out mismatched.

The most direct fix is to pass _question.id and userAnswerInput in both branches. Those are the values the isAnswerCorrect result is probably based on. I'd rather do that than try to keep userAnswer in sync at this point. The tutorial paths skip this call, so they are unaffected. I still need to check whether userAnswer is used anywhere else and whether it can go stale there too. I also need to confirm that userAnswerInput has a type the method accepts. A test should answer two questions in a row, one right and one wrong, and check that each progress entry carries the current question's id and the typed answer.